The startup check that makes sure the application data folder exists looks at the wrong place. When the setting is relative, it checks and creates the folder under the current directory. The settings file itself sits under CommonApplicationData. The folder that actually holds the settings file should be the one ensured.

EnsureApplicationDataDirectoryExists currently passes AppSettings.ApplicationDataFolder straight to Directory.Exists and CreateDirectory. A relative value is therefore resolved against whatever the current working directory happens to be. The comment already admits this is not where the settings file lives, which is under CommonApplicationData. So the folder the app relies on may never get created, while a stray folder appears next to the process.

I'll resolve the path once, combining Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with ApplicationDataFolder, and use that single value for both the existence check and the creation, so they cannot drift apart. If ApplicationDataFolder is rooted, Path.Combine returns it unchanged, so absolute settings probably keep working. The remaining work is to check that the code reading and writing the settings file builds its path the same way. A test should pin down that the directory created sits under CommonApplicationData, and that nothing is created relative to the working directory.